Two paths in the C03 check flow need tests. Reading only the maintenance registers should store the 100-value register dump without touching the unit's settings. If saving a record to the database fails, the operator should be able to record the same unit again with the same serial number, so no result is lost.

The existing C03 test covers only the clear-setting path: after it, regDump holds 100 values and register 0x2D reads 0. Nothing checks a request for the maintenance registers on their own. I want a case that writes 8 through Poke at 0x102D, which probably maps to register 0x2D, and sets App.paraconInfo.regDump to null. It then calls setReq(EReq.READ_MNTREG), expects 0, and pumps until mReq returns to NONE. After that, regDump must hold 100 values again and Read()[0x2D] must still be 8, which proves the read is read-only. The code behind this request still needs a look to confirm it fills regDump on this path and writes nothing back.

For recording, I make the insert fail by putting an unopened DbSqlite into App.mDb. That avoids adding a mocking layer. I restore the real database right after the click so later steps can use it. After the failed click, btnRecord must still be enabled and App.getSerialNo() must still equal the serial. A second click then has to record normally. The record handler probably disables the button or advances the serial before it knows the insert worked, so I need to check that ordering.